Pooled objects keep stale state when reused. A Normal bullet first fired by one gun can carry that gun's data into a later Colt shot, so the Colt no longer deals its 22. A zombie reused after a slow-down stays slowed instead of respawning at full speed, and its follow speed does not ramp up from zero again. Reuse should behave like a fresh spawn.

Both guns draw Normal bullets from one shared pool. When the gun's pool lookup finds an inactive bullet, it reactivates it without applying the current gun's data. A Colt shot after the Feri gun has fired can therefore hit with the wrong damage. The fix is to apply the bullet data at the point of reuse, just before SetActive(true). EnemyMove's spawn coroutine resets followSpeed, rushSpeed and the start position. It leaves currentFollowSpeed, speedFactor and speedIsHalf alone, so a zombie slowed by HalfTheSpeed stays slowed after it is recycled, and it resumes at whatever follow speed it had. That spawn routine should reset all three, and the Follow comment needs updating to match.

In the existing Feri test, I'll spawn an enemy after the Feri shots and assert that the first Colt hit lowers its health by exactly 22. In the zombie test, I'll halve the speed, toggle the object off and on, and wait 0.05 s. Then I'll assert that speedIsHalf is false and that currentFollowSpeed is between 0 and 0.5. The ramp is 5 per second, so the 0.5 bound leaves slack for the frame the coroutine yields.